The collector that imports records from the analyzer's data file misses records. The resume check compares record numbers as text, so once numbering passes a digit boundary (for example "9" against "10") records are skipped or picked up in the wrong place. The last line in the file is also never imported: a single new trailing record waits until another line is appended, and the final line of any new batch is dropped. Every record at or above the stored last index, including the final line, should be imported, with record numbers compared as numbers.

The current loop reads each line, parses its first field through Convert.ToUInt64 and turns it back into a string, then checks it against _setting.DataIndexLastValue with string CompareTo. That strips leading zeros but is still a text comparison, so "9" sorts after "10" and the resume point is wrong once record numbers gain a digit. The fix is to keep the parsed UInt64 and compare it with DataIndexLastValue parsed the same way. The case where no last index is stored stays as it is, and takes the first data line. A non-integer first field already throws here, and a stored value that is not an integer will now throw too, which I think is acceptable for a corrupt setting.

The second problem is the end-of-stream handling. After the first matching line is found, the code returns if streamReader.EndOfStream is true, so a match on the last line is thrown away. The collecting loop also runs while !EndOfStream, and each pass maps the line read on the previous pass before reading the next, so the final line is read but never mapped. I'll return only when no record was found, and drive the collecting loop on record != null. That way, once ReadLine returns null at the end, the last line has already been added.

Tests should check that "10" is picked over "9" when the stored index is 10, that "007" equals 7, that a file whose only new record is its last line imports that line, and that a multi-line batch imports all its lines including the final one.